Sending a chat message whose text opens a tag and then has a closing marker that overlaps the opening one, such as "*#*x", breaks the chat panel: the parser reads the overlap as a tag closing immediately and fails instead of showing the message. Such text should be sent and displayed as plain text without errors. Reopening the message-records page afterwards should also work cleanly.

After the text before a tag is peeled off, each parsing loop in ChatUIControl has the string starting with "*#" at index 0. It then looks for the closing "#*" from the beginning. In "*#*x", the '#' at index 1 and the '*' at index 2 form "#*", so the end index comes back as 1. That passes the "> 0" check, and Substring(2, end - 2) is called with a length of -1, which throws. The same pattern appears in three places: two loops using vEndIndex and the one using vEnd, which has a comment explaining the index arithmetic. I will start each search at index 2, just past the opening marker. That makes any match at least 2, so the substring length can never be negative. Raising the threshold to "> 1" would be the other option, but it would still match the overlapping pair and only hide the problem.

For a genuine empty tag such as "*##*", the search still finds index 2 and yields an empty command, exactly as before. Searching from index 2 on a string that is exactly "*#" is allowed, because the start equals the length. I will also update the comment near vEnd. Separately, the records page button now clears the old record items before rebuilding them, probably so reopening does not stack stale entries. A test should send "*#*x", assert that the stored message is that exact text and that no exceptions were raised, and then reopen the chat.